When Blit is called with a rect, a source rectangle and a layout that has no special handling, such as TextureLayout.None, the requested destination rect is ignored. The source should be drawn into the given rect, so that callers get the placement they asked for.

In the layout-dispatching Blit, the default branch of the switch calls Blit( tex, tex ). Any layout without its own case therefore uses the source rectangle as its own destination. The texels land at the source coordinates instead of inside the caller's rect. The fix is to pass rect as the destination, Blit( rect, tex ), which matches what the two-rectangle overload already does for the other test lines. I will leave the Stretch case alone. Its comment is misleading, though, because it claims every other layout ignores tex, and that is not true of the default path. I will reword it to name Stretch, Center, Tile and Zoom. Whether those layouts really share that case needs a check against the rest of the switch.

The test should clear the buffers and then blit the blue 8x8 source at (8, 0) into rect with TextureLayout.None. Along row 99 it should check pixels 99, 100, 139 and 140. The expected result is black, blue, blue, black. That pins down that the draw fills exactly the destination bounds and not the source position.